When a navigation lands on an action item, the action runs and the navigation then continues with the same operation. If that operation stays on its current cursor, it lands on the action again and the navigation loops. Once the action runs, the navigation should move past it: backward when it arrived going back, forward otherwise.

Right now handleEntry calls handleSyncAction and then returns navMethods.navigateAsync() with no argument. That call probably re-runs the current operation from where it is. An action is not a screen, so nothing stops there. An operation that resolves to its own cursor would land on the action again, run it again, and never get past. The fix is to tell navigateAsync which way to step. I read the direction from navData.getOperation().getDirection(). If it is NavOperationDirection.Backward, I pass a new NavOperationBack; in every other case I pass a new NavOperationNext.

Checking only for Backward means any non-backward direction moves forward. That is the right default for an item whose job is to be stepped over. The comment should say why the navigation moves past the action.

Tests should cover three cases. Moving forward onto an action ends on the following item. Moving back onto it ends on the previous item. A cursor-preserving operation on an action item terminates instead of re-entering it.